In the custom numeric entry control in EZCollector, the field can drift out of step with its bound Value. When a user's typed text resolves to the number already held, nothing refreshes the displayed text. Also, the baseline used to compare against the starting value is not captured reliably. Both need fixing so the control shows and tracks values correctly.

When the entry text changes, the control parses it into entryValue and assigns Value only if it differs. If it matches, nothing happens. That leaves the text showing whatever the user typed (say a leading zero or an otherwise non-canonical form) while Value is unchanged, so no property-change path rewrites the text to the formatted value. I'll add an else branch that raises OnPropertyChanged for ValueProperty.PropertyName. That way the same refresh logic the override already runs for Value changes also runs here. It is cheaper and more consistent than duplicating the formatting inline.

The class keeps an initialized flag and an initialValue, but nothing clearly sets them at the point where the bound value first arrives. Overriding OnBindingContextChanged and recording Value once, guarded by the initialized flag, captures the first bound value and ignores later context swaps. That only holds if the binding has resolved Value by then, which probably needs checking. Tests should confirm that typing an equal value re-normalizes the text and that initialValue reflects the first bound value, not a later one.